In the database conversion provider, the routines that update string fields, update GUID fields and remap item IDs look rows up by ID. They do not convert the ID the same way as the rest of the provider. Raw GUID values written back also do not match how they are read. Selects can miss rows or return the wrong value, and updates can land on nothing. ID parameters and raw GUID values should be encoded consistently, so that conversions actually find and update the intended rows.

Right now every place that passes an ID into a query, apart from the old-ID parameter in the remapping command, goes through the static MapValue. That covers the select and update in the string-value update loop, the same pair in the GUID-value update loop, and the new-ID parameter in the remapping command, which first builds new Guid(id). FromGuidToRaw also delegates to MapValue. In the GUID loop, the value read back goes through FromRawToGuid, but the value written goes through a different encoder. If MapValue does not produce exactly what FromRawToGuid expects, the comparison newValue != convertedValue and the stored bytes drift apart. The Id parameters probably have the same mismatch with how the column is keyed. I still need to check MapValue against FromRawToGuid to confirm the exact difference.

My fix is to route every Id parameter through this.ConvertGuid, the provider's instance conversion, so the encoding lives in one place and can be overridden. In the remap loop I can pass the string id straight to it instead of building a Guid first. I need to confirm ConvertGuid accepts both the string and whatever type id has in the update loops. FromGuidToRaw becomes a plain guid.ToByteArray(), the direct inverse of reading bytes back into a Guid, and I should verify FromRawToGuid really does new Guid(bytes). The ID.IsID guard and the untouched oldParameter value stay as they are. Tests should pin a FromGuidToRaw/FromRawToGuid round-trip. They should also check that an update run finds an existing row by ID and writes the new value. Finally, totalUpdated should increase only when the update function changes the value.